The WPF UI layer imports the whole Global.Core.TaskManagement namespace (and, in places, Global.Core) at file level, and that is becoming a problem: names from those imports can clash with similarly named ones under GARDETOR.Common, such as its own TaskManagement namespace or ICommand. These files need to reach the main-thread dispatcher unambiguously, without those imports, and keep marshalling calls to the UI thread exactly as they do today.

Right now RemoveValue and AddValue check ApplicationMainThreadDispatcher.CheckAccess(). When that is false, they re-enter through Invoke with their delegate and return. The bare name only resolves because of the file-level import of GARDETOR.Global.Core.TaskManagement. One sibling file even pulls it in with a using static directive, so it is unclear whether TaskManagement is a namespace or a type. Either way, the import brings every member into scope. In a project that also has GARDETOR.Common.Core.TaskManagement, that is a likely source of ambiguous-name errors. One sibling already has to alias ICommand to System.Windows.Input.ICommand once Global.Core stops being imported.

Adding aliases in each file would work. Instead I drop the import and write Global.Core.TaskManagement.ApplicationMainThreadDispatcher at each call site. Because the code sits inside the GARDETOR namespace, the Global prefix resolves relative to it, and the origin is explicit right where it is used. I still need to confirm nothing named Global lives under GARDETOR.Common and shadows it. The same edit goes into the other view models, behaviors, views and factories that marshal through the dispatcher. BasicFrameFactory gets the same qualification. Behaviour must not change: a clean build is the main check, plus a test that calling AddValue or RemoveValue from a background thread still completes the work on the dispatcher thread.